The site test fixture keeps its run state (database files, mail log and the rest) in a shared temp directory whenever TEST_RUN is unset. That location is far from the repository, it is easy to lose track of, and it can collide with other checkouts on the same machine. By default the state should live inside the repository's tests build output, so each checkout has its own.

Today SiteFixture works out Run in a static initializer from TEST_RUN, and when that variable is unset it falls back to a "pm-tests" folder under Path.GetTempPath(). MailLog and probably everything the fixture starts are derived from Run, so every checkout on the machine shares one state folder. I want the default to be tests/bin/run under the repository root. The root is found by FindRoot(), but right now that is only an instance field initializer, so the static Run cannot use it. I'll turn root into a static readonly field set before Run. Static initializers run in textual order, so root has to be declared first, and FindRoot must not rely on instance state. That still needs a look. The instance field then keeps only env, and instance code that reads root now reads the static field.

TEST_RUN still wins when set. I'll also update the summary comment to state the new default. A test should check that with TEST_RUN unset, MailLog resolves under root/tests/bin/run. The existing Site-collection tests, such as the new core job tests, should keep passing against that folder.